Repeated undo and redo of grouping leaves stray groups behind. After Group, Undo, Redo, Undo, or after Ungroup, Undo, Redo, the foil still holds a group, although the objects should be back ungrouped. Every undo or redo step should leave the foil exactly as it was at that point in the history, however often the user steps back and forth.

When a group entry is redone, or an ungroup entry is undone, the undo manager calls document.GroupObjects with the foil found by FoilGuid and the group's member list. That probably builds a fresh BGroup rather than putting back the one the entry recorded. The opposite step then ungroups the recorded group, which is not the one in the foil, so the new group is left behind. Calling GroupObjects differently cannot fix this, because any new group breaks the link between the two entries. Instead I will reinsert the recorded group itself: set each member's ContainingGroup to it, Insert it into its foil with UndoMode.None so nothing new is recorded, and select it as GroupObjects would. Redo of ungroup should then act on the clone, probably the instance the other step put back, though the clone/obj roles still need a check.

The test should continue past the existing steps. After Group, Undo, Redo, Undo, and after Ungroup, Undo, Redo, it should assert that no BGroup is left in the active foil.